The C# wrapper for the vector type can only normalize a vector in place. It offers no way to get a normalized copy, an absolute-value copy, or the largest component. Managed callers then have to copy vectors or read components by hand, while the native side can already do this.

Today DXVector3 exposes Normalize, which calls DXVector3_Normalize on swigCPtr and changes the vector in place, and TransformCoord, which does the same. Nothing returns a new vector, and nothing reports a component aggregate. The surrounding work adds DXMatrix.Inverted and RotationToDirection, SGSkyBoxNode, and the bounding Sphere. Those want value-returning vector helpers such as Normalized, Abs and Max, probably for things like sizing or orienting from a direction. I follow the existing SWIG pattern. Normalized and Abs wrap the returned pointer in a new DXVector3 with ownership set to true, so the managed object frees the native copy. Max returns the float directly.

None of the three takes a wrapped argument, so like Normalize they skip the pending-exception check. The matching DXVector3_Normalized, DXVector3_Abs and DXVector3_Max entries have to exist in CSWrapExportPINVOKE and in the native export. Tests should check three things: Normalized leaves the source vector unchanged, Abs handles negative components, and Max picks the largest signed component.